When the SPED Fiscal file is generated, items that have no material get a 0200 record with no item code and no type. The export also fails when such an item has no fiscal classification. These items should carry their code and type "09", like the NF-e path already produces, and should export even without a classification.

In the else branch that builds a Registro0200 for an item without a material, the code sets only NCM, Descricao, Genero and Unidade. It never sets Codigo or Tipo. It also reads item.ClassificacaoFiscalItem.CodigoFiscal and .Genero directly, so any item without a classification throws a null reference and stops the generation. The existing comment already says this branch differs from the NF-e overload. So the fix is to match that overload instead of inventing a new rule: set Codigo from item.Codigo, set Tipo to "09", and fill NCM and Genero only when ClassificacaoFiscalItem is not null. The Unidade handling after that stays as it is. I also update the comment so it describes the aligned behaviour.

Tests should cover three cases for an item without a material. With a classification, the record has code, type "09", NCM and genre. Without a classification, generation does not fail, and the record has code and type but an empty NCM and genre. The material branch should come out unchanged.